Uploading on the Home page always reports "File Uploaded Successfully!!", even when no file was chosen or the file is empty, so users are told it worked when it did not. A failed upload should say "File upload failed!!". A file that cannot be read should surface as an error rather than be silently treated as empty. Handles and the database context should be released.

The upload action sets ViewBag.Message to "File Uploaded Successfully!!" after the if block that saves and reads the file. That assignment runs whether or not the branch was taken, so a form posted with no file, or an empty file, still shows success. I will move the success message inside the branch and add an else that sets "File upload failed!!". I still need to check that the branch's condition rejects a zero-length file with a name, and not only a missing file. ReadDataFromFile opens a StreamReader and closes it by hand, so an exception leaks the handle. The catch then logs and returns whatever data it has, so a read failure looks like an empty file.

I will wrap the reader in a using block and rethrow after logging. The action's own catch then handles the error. I need to look at what that catch renders so that it does not show a success message. The controller holds db, so I will override Dispose(bool) to dispose it. A test should post an empty file name and an empty file. For both it should assert "File upload failed!!", and for the empty file it should assert that "Successfully" does not appear anywhere.